XOR combination of results currently yields False when there are no True or False inputs at all. An example is a set made up only of NotApplicable entries. That is wrong: an empty or all-NotApplicable XOR should not claim False. False should require at least one True or False contributing result.

In the XOR branch, the False case currently checks only that countTrue is even and that there are no Error, Unknown or NotEvaluated entries. Because `countFalse >= 0` is always true, zero Trues and zero Falses also pass. An input of only NotApplicable results, or nothing at all, therefore comes out as False. The comment even says "including zero". The True branch has no such problem, because an odd count of True already means at least one True. So I only need to tighten the False branch. I'll require `countTrue + countFalse >= 1` there, in place of the vacuous countFalse check, and update the comment to match. The Error, Unknown and NotEvaluated guards stay as they are.

When neither branch matches, the result comes from whatever follows these two branches, probably NotApplicable or Error for this case. That path still needs a look. The same logic exists in a utility class under Scap.Logic.Utils, with `trueResultsCount` and `falseResultsCount`, and it needs the identical fix so the two stay consistent. Tests should cover all-NotApplicable producing something other than False, zero inputs, two Trues giving False, and one False alone giving False.